The zoom-selection handler in the Mandelbrot viewer is hard to follow because of its local variable names. The selection's width and height are stored in variables called p3x and p4x, and the per-pixel scale is called unittot. Someone reading the code can easily take these for more corner coordinates. I want the names to say what the values mean, and I want the zoom behaviour to stay exactly as it is now.

The handler takes the two selection points from e.p1 and e.p2. It orders them into p1x/p2x and p1y/p2y with Math.Min and Math.Max, then uses the absolute differences to get the selection's extent. It also builds a Complex that holds the size of one pixel on each axis: the view's right-minus-left over drawBox.Width, and its bottom-minus-top over drawBox.Height. From these it works out the new top-left corner z and bottom-right corner w in complex-plane coordinates. Those then fill _newSettings.left and _newSettings.right, and probably the top and bottom too.

The names get in the way. p3x and p4x look like the x-coordinates of a third and fourth point, but they are the selection's width and height, and p4x is not even an x value. unittot says nothing about being a pixel size. There is already a comment that reads "Size of one pixel along each axis", so pixelSize, width and height fit what the code does. I am only renaming locals. The arithmetic, the float casts and the use of Complex stay as they are. I could simplify further, for example using p2x and p2y directly, since p1x plus width equals p2x. That would change the expressions, so it can wait for a separate change. Because these are method locals, nothing else in the file needs to change. A test should check that a given selection rectangle still produces the same left, right, top and bottom values in _newSettings as before.